A script's folder path is wrong whenever the file name also appears earlier in the full path, because every occurrence gets stripped out. Also, changing the full path tells bindings that LastAccessed changed, not Path, so the displayed folder goes stale. Both should be fixed.

The Path getter currently strips the file name out of FullFilePath by calling Replace(Filename, ""). Replace removes every occurrence. If a directory name contains the file name, for instance a script called "a.txt" inside a folder named "a.txt_backup", that directory segment gets mangled too. Only the trailing file name should go. Taking everything before LastIndexOf(Filename) does that, and it keeps the trailing separator the way the current code does. The edge case is that Filename must actually occur in FullFilePath. Otherwise LastIndexOf returns -1 and Remove throws. Filename presumably derives from the full path, so this should hold, but it is worth confirming.

The FullFilePath setter notifies FullFilePath and Filename, then LastAccessed. Its comment says Path derives from this value too, yet Path is never raised. LastAccessed has nothing to do with the path. I'll notify Path in its place and update the comment. A test should cover a path whose folder contains the file name, and check that setting a new path raises Path while setting the same value raises nothing.